During a war, the military faction's reputation hint shows the wrong number of solid weapon icons. Ten weapons are drawn, but at reputation 5 one extra weapon is drawn at full opacity, so the hint over-reports the army's standing. The hint should show exactly as many solid weapons as the reputation, with the rest faded. The reputation-hint test should cover this.

In the FactionButton hint, the war branch loads the WarWeapon sprite for each of the ten slots. It fades a slot only when `i > Faction.Reputation`, so the slot at index equal to the reputation stays solid. The existing test only counts RepRoot's children against reputation, and war is never active, so it cannot catch this. I am changing the comparison to `i >= Faction.Reputation`. That way indices 0 through reputation−1 stay solid.

For the test, I turn on `Disasters.War.IsActive` and set military reputation to 5, then press RepHint. For every faction button I collect the KSprites under RepRoot. Military should have 10 marks and the other factions as many as their reputation. Every faction should have exactly reputation marks with alpha 1. This probably also relies on RepRoot holding only the mark sprites. I reset war after the release, so the later steps in the test run in a normal state. I also destroy any previous `_hint` in LoadHint so repeated hints don't stack sprites.